The empty-collection converter has its own copy of the "does this value hold any items" check, separate from the not-empty converter's. The two can drift apart. Bindings using either converter should always agree, with one the exact inverse of the other.

Right now IsEmptyCollectionConverter.Convert returns the negation of "value is an IEnumerable and Cast<object>().Any() finds an item". So null, a non-enumerable object and an empty sequence all count as empty. That same emptiness rule probably also lives in IsNotEmptyCollectionConverter. I am already making IsConverter and IsOneOfConverter reuse IsEqualsConverter, so the consistent fix here is to keep a static IsNotEmptyCollectionConverter instance and return the negation of its Convert result. The tempting alternative is to pull the predicate into a shared helper. But delegating keeps the not-empty converter as the single source of truth, and I can then drop the System.Collections and System.Linq usings.

I still need to check that IsNotEmptyCollectionConverter treats null, non-enumerables and strings the way the old code did, and that it always returns a boxed bool, since the cast would throw otherwise. A test should cover null, an empty list, a one-item list, a plain object and an empty string, and assert that the two converters always give opposite results.